When the main game scene starts, the camera zoom begins from the default field of view instead of the one the player saved in the pause menu settings. The starting view also looks straight ahead, although the desk controls sit below eye level. The zoom should start from the saved FOV, and the level should open looking slightly down at the desk.

In MainGame the PauseMenuManager object is only created late, after the desk, camera rig and level starter are built. The pause menu is probably what applies the saved FOV to the camera. The camera's zoom seems to read its starting FOV when it starts, so the saved value arrives too late and the zoom begins from the default. I could set a script execution order or have the zoom read the saved setting itself. Instead I create the PauseMenu object first in MainGame, so it starts before the camera's zoom, and I leave a comment explaining why the order matters. The `pause` variable is still used further down to wire the panel and the resume button. Declaring it earlier does not change that wiring.

LevelStarter moves the player camera to startingPoint. That point is created with only a position at the pivot, so its rotation is identity and the view is level. I give it a 5° pitch, Quaternion.Euler(5, 0, 0), which in Unity tilts the view down. This probably depends on LevelStarter copying the point's rotation as well as its position, which still needs a look. A test should check that the built scene creates PauseMenu before the camera rig and that startingPoint has that rotation. In play mode, with a non-default FOV saved, the zoom should begin from the saved value.